Double-clicking the on-site first-time-miss weight for 一炼钢 opens "一炼钢现场一次未命中信息", but the list includes every slab produced in the period, not only the missed ones. It should list only slabs that actually missed, so the detail matches the figure clicked.

The report's double-click handler builds the detail form's condition from the production time alone: " AND A.PRODUCETIME " plus the date clause. Nothing restricts it to missed slabs, so any slab made in the window shows up. In the YCMZ_LG test, S1 is probably a slab produced in the window without the miss flag, and it wrongly appears next to S2. The fix is to add A.YN_YCMZ = 'Y' to the condition the caller passes in. I am not putting the filter inside the detail form's base query because that form probably also serves other callers, such as the chemistry list, which has a test of its own opening it alone and may use a different filter. Adding the filter at the call site changes only this drill-down, and the date error message and early return stay as they are.

The test should set the expected BILLETNO column for row 0 of ultraGrid3 to just S2. It should still check that the dialog title is 一炼钢现场一次未命中信息. The row 1 double-click that follows may need its expectation checked as well.